The loop unit code still spells out the fully qualified BRARINIA.ZENRELIA.Constants.Resources for every localized string: the I/O matrix board and loop unit ID messages and the loop short name. Across the Data.Units code, files reach resources and constants in different ways, with fully qualified paths, doubled prefixes such as Resources.Resources or Constants.Constants, and stale usings. References in this file should resolve through a short Resources, with no change in behaviour, so that the code reads uniformly and resource lookup has one consistent route.

At present this file builds _IOMatrixBoards and _LoopUnits with error-message patterns taken from BRARINIA.ZENRELIA.Constants.Resources. ShortIdName formats LoopShortName from the same fully qualified class. Other files that change alongside it are moving to an unqualified Resources: some drop a doubled Resources.Resources, some drop Constants.Constants, and several add a using for BRARINIA.ZENRELIA.Common.Tools. The long path here is the odd one out.

I plan to add using BRARINIA.ZENRELIA.Common.Tools and write plain Resources.X at the five call sites: IdExistsIOMatrixBoardPattern, IOMatrixBoardIdMustBeBetween, LoopUnitAddressExistAlready and LoopUnitAddressMustBeBetween, plus LoopShortName. I could keep the qualified name, but that leaves this file inconsistent with its neighbours. The real risk is name resolution. Inside namespace BRARINIA.ZENRELIA.Data.Units, a bare Resources could bind to a namespace or type in the enclosing namespaces before it reaches anything the new using brings in. I still need to check which Resources wins, and that it exposes these exact property names with the same text, so that the bounds messages and the short name do not change.

Other files touched at the same time need the same check. In particular, Constants.Instance must resolve where Constants.Constants.Instance was used before. The project has to compile cleanly, since an ambiguous Resources would show up there. A test should pin down that ShortIdName still formats with the loop's Id, and that adding a duplicate or out-of-range I/O matrix board or loop unit ID still gives the same localized messages as before.